In the spike data grid, if I right-click a cell whose value won't parse, "Apply to All" still uses the value and column from an earlier right-click and overwrites cells unexpectedly. After a failed parse, Apply to All should do nothing, and it should skip cleanly when no cells are selected.

Right now SpikeDataGridView_CellMouseDown stores the clicked column in applyToAllCol, along with the value, only once a right-click on a real cell parses. If the parse fails it returns early, and the comment there says the earlier value and column are meant to stay in place. So a bad cell silently reuses the previous target. My fix is to set applyToAllCol to 0 at the very start of any right-click, before the cell and parse checks. That way a failed parse, or a right-click on a header where the row or column index is negative, leaves nothing to apply. This is simpler than adding reset code on each early return. I still need to confirm that the Apply to All handler treats column 0 as "none" and does nothing with it. I also need to update the failed-parse comment to match.

The Apply to All handler also checks SelectedCells == null. That check probably never fires because the collection is always there. Testing Count == 0 actually catches an empty selection. Tests should cover these cases: a good right-click followed by a bad one should apply nothing, a header right-click should clear the target, and an empty selection should return early.